After logging into Facebook from one profile, resetting to a fresh profile and logging in with the same Facebook account does not offer to continue the existing progress. The player should be asked whether to continue with that account, then get its saved profile, including coins, restored.

Today the initial Facebook login remembers `SDKInstance.AccountID` as the account before login. It treats the login as belonging to another account only when that ID is greater than zero and differs from the account the Facebook check-in lands on. That ID describes the SDK session, not the player's profile. A fresh profile probably has no account of its own. Either the SDK still reports the Facebook-linked account, or it reports 0 and the guard skips the check. Either way the conflict branch is never taken, and the player is not offered the saved progress.

I plan to compare against the account the profile itself last used, taken from `GameData.Instance.GetLastValidSWIMAccountID()`, and drop the `> 0` guard. A profile with no account then always counts as different, so it goes back to its own check-in and the continue-progress prompt. For there to be anything to download, the first approved login must also upload the profile, so the menu's successful-login callback needs to trigger the remote upload.

A test should cover this sequence: log in to Facebook, log out, reset the profile, and log in again with the same Facebook ID. It should then pin down that the `FACEBOOK_CONTINUE_PROGRESS` popup appears, that confirming it restores the earlier coin count, and that the Facebook ID is stored on the profile.